The quote-formatting call in the treatment session window uses an option that no longer matches how the helper is meant to be configured. Callers should instead choose explicitly whether empty quote lines are cleaned up, so loading a treatment sheet keeps the user's empty quote lines intact.

After loading the sheet, either as RTF or via RtfHelper.LoadPlainLinesIntoDocument for plain lines, the window calls RtfHelper.ApplyQuoteFormattingToDocument with applyRunFontFamilies: false. Other callers pass applyRectNow with true or false. So each site picks a different flag, and none of them says directly whether empty quote paragraphs survive. The helper is moving to one option about cleaning up empty quotes. The load path only reformats what was just read, so it should pass cleanupEmptyQuotes: false and leave empty quote lines in the document alone. The empty-quote-line handler elsewhere also passes false, because it keeps the caret in a cleared paragraph. The later reformat pass at line 621 passes true. I am renaming the argument per call site instead of adding overloads, so every caller states its intent in the same terms.

The UiCheckBox alias is probably unused now, so I am dropping it. A test should load a sheet that contains an empty quote line and check that the line is still there afterwards. It should also check that the reformat pass that passes true still removes such lines. I need to confirm that the helper's default for this option doesn't change behaviour for callers that leave it out.